The gap-segment Derivative takes Width and PolynomialOrder but ignores them. The data are never smoothed before segment averaging and gap differencing, so callers who ask for a Savitzky–Golay smoothing width get the same noisy derivative as with no smoothing. The requested smoothing should apply first.

Derivative clones Data into work, computes reach from Gap and SegmentSize, then runs Order passes of segment averaging and differencing across the gap. Width and PolynomialOrder are accepted but never read. The summary comment says nothing about them either, so callers cannot tell the smoothing is missing. The fix is to run the existing Smooth on work once, before the derivative passes, and to return false if Smooth rejects the parameters. That matches the bool-returning contract Derivative already has. Smoothing once, not inside each pass, keeps Order meaning only the number of averaging and differencing passes.

The doc comment should say that Width 3 with PolynomialOrder 2 leaves the data unchanged. I pass true as the last argument to Smooth, and I still need to check exactly what that flag means. A test should show that Width 3 with PolynomialOrder 2 gives the same result as before, that a wider window reduces noise in the derivative, and that parameters Smooth rejects make Derivative return false.